The client code no longer builds against the current PriteTra library. The operator and fetch-mode names it uses are not the ones the library now expects, and the naming differs from one form to another. In ChooseHospitalStandartForm the date filter and the form's FetchMode need to use the library's current names, so the hospital standard picker compiles and keeps filtering standards by begin date as before.

ChooseHospitalStandartForm builds a query on AKUZ.HOSPITAL_STANDART. It keeps enabled standards whose siaDateBegin is on or before currentDate.Date and writes that comparison as CriterionOperator.LessEqual. In InitializeComponent it also sets base.FetchMode to PriteTra.UI.FetchMode.PriorityClientFetch. Other forms use their own names for the same operators: lessOrEqual, greaterOrEqual, LessThanOrEqual, MoreThanOrEqual, GreaterOrEquals, and ConditionType.OR. They are being moved to LessOrEqual, GreaterOrEqual and ConditionType.Or. So I change LessEqual to LessOrEqual. The meaning stays "begin date ≤ current date", which the matching inclusive check needs.

For FetchMode I use FetchMode.Default, the same value FrmoaddressForm switches to. Whether PriorityClientFetch still exists in the library, and whether Default loads data the same way, needs a look. It could change when the form's data is fetched. The standartTypeCriteria Or-group already uses ConditionType.Or and stays as it is. A test should pin down two things: a standard whose begin date equals today is still offered, and the form still opens and lists standards with the new fetch mode.